The SRW viewer code is out of step with the current `WirelessStandard` enumeration and related names. `WlanOfdmRUSettingsBEViewModel` still compares segment standards against old member names. It also pulls in a namespace it no longer needs. As a result the viewer no longer lines up with the shared wireless library. The viewer models should use the library's current naming so the applet builds cleanly again.

The `WlanOfdmRUSettingsBEViewModel` constructor checks `segment.Standard` against `WirelessStandard.WlanOfdmAutoIdentify`, `WlanOfdmAutoIdentify320MHz`, `Ieee80211ax` and `Ieee80211be`. Based on that value it stores the segment, cast with "as", in one of four typed fields. The sibling view models and the applet are also moving to a different naming scheme, with members like `WLan_Ofdm_Auto`, `WLan_Ofdm_Auto_320MHz`, `WLan_AX` and `WLan_BE`. So these comparisons refer to names that probably no longer match the enumeration. The fix is a straight rename of the four comparisons to the matching current members, keeping the branch structure and the "as" casts exactly as they are.

I am deliberately not switching to type tests on the segment. The other view models all branch on `Standard`, and changing behaviour here would be out of scope. The same goes for a segment whose `Standard` and runtime type disagree: it still leaves its field null, as before. The `MultiPacketGen.Viewer` using directive appears unneeded, so I drop it, but I still need to confirm nothing in the file depends on it. Related files get the same renames, plus a namespace fix for `SRWViewer`. A test should pin down that each of the four standards fills exactly its matching field and leaves the other three null.